When a directory is packed into the zip archive, the combined CRC value computed for it is unreliable. Each file's CRC is looked up while the archive update is still open, and it is looked up under the file's original disk path instead of the name the copy actually has inside the zip. The checksum should be the sum of the CRC-32 values of the entries really stored in the archive, so that it can be trusted to verify what was packed.

Today the packing code resets `_crc` to 0, opens the archive with `BeginUpdate` and recurses through the directory with `ProcessDirectory`. For every file it calls `CopyTo` into a zip folder. That folder is named after the full directory path. Straight after the copy it builds a `ZippedFile` from `mainZipFile` and `sourceFile.FullName` and adds its `Crc32` to `_crc`. This has two problems. First, the read happens before `EndUpdate`, so the entry is probably not yet written to the zip. Second, the name used is the source file's path on disk, not the path of the copy inside the archive. The CRC being read is therefore not the CRC of the entry just added.

My fix is to stop reading CRCs during the recursion. `ProcessDirectory` will collect the copies that `CopyTo` returns into a list, replacing the `DiskFile` parameter it only used for this read. Once `EndUpdate` has committed the archive, I loop over the collected copies and sum each one's `Crc32`, looked up by the copy's own `FullName`. I could just move the lookup after `EndUpdate` and rebuild each entry's name from the folder naming rule. Keeping the returned copy is simpler and avoids copying that rule into a second place. I still need to check that `CopyTo` returns the created copy as an `AbstractFile`, and adjust it if it doesn't.

Edge cases: an empty directory tree should give `_crc` of 0, and nested subdirectories must all feed into the same list. Non-directory `DataElement` values keep their existing `_crc`, since that path is untouched. A test should pack a small tree with files in subfolders and check that `_crc` equals the sum of the CRC-32s of the archive's entries. It should also check that changing one file's content changes the total.